In the psi capsule screen, switching models quickly can leave the wrong model on screen or leave several instances behind. A late asset-bundle callback for an earlier prefab still loads its model, and instantiating again orphans the previous instance. Only the latest requested model should appear.

Right now the load path takes the bundle name from prefabPath and calls AssetsLoader.LoadAssetBundle. Its callback unconditionally starts LoadPrefabAsyncFromAssetBundles. If the user picks another model before an earlier bundle finishes, the stale callback still runs and can replace or race the newer request. Inside the coroutine, once _modelPrefab is non-null, Instantiate overwrites _modelInstance without touching whatever instance was already there. That leaks a GameObject into the scene.

I'll make two small fixes. In the callback, compare _loadedModelFactory.PrefabPath with the captured prefabPath and return early if they differ, so only the current request proceeds. That is cheaper than trying to cancel bundle loads. Before instantiating, destroy any existing _modelInstance. I still need to check whether the coroutine handle _loadAsyncCoroutine should be stopped when a new load starts. Tests should pin down two things: a stale callback starts no coroutine, and reloading leaves exactly one instance.